When a member opens a position through the open-order window, the member fund grid's net-position figures ought to update. Today no test shows this: nothing checks that buying 2 lots of AG01 lifts the member net position and lowers the customers' net position by the same amount. A regression test should pin this flow, since members rely on these figures to judge their exposure.

The member fund grid, dgvMemberFund, shows MemberJingTouCun and CustomerJingTouCun. It is refreshed on a timer driven by Config.MemberRefreshtime, which is 10 seconds in ReactConfig.xml. That interval is too slow to wait out in a test, so I lower it to 1 after the initial value of "5" is pumped in. I restore it to 10 at the end so later tests keep the usual timing. Probably that reset belongs in a finally block, because an assertion failure would otherwise leak the short interval. I copy the reset pattern the nearby tests use, and I still need to check how they handle it.

The test logs in as member1, opens btnOpenWarehouse, and drives the OpenOrder dialog through the existing Answering/For helpers. In the dialog it picks AG01 by key from the CBListItemVO items, checks rdoButtonBuy, and places 2 lots. The counterparty is trader1, so the member's net position should move from 5 to 7 and the customers' to -7. I pump until the member column reads "7", which absorbs the refresh delay, then assert the customer column directly, since both come from the same refresh. The standIn backend probably needs to support this order path. I still need to check that.